In the profile editor of MainWindow, the local variable for the HTTPS scheme button is named `http3`, even though it sets `useHttps` and nothing about HTTP/3 is involved. That misleads anyone reading or changing the scheme picker. Give it a name that matches what it does, with no change to behavior, as part of the wider naming cleanup in MainWindow.

The scheme picker builds two buttons. `SchemeButton(true)` goes into a variable called `http3`, and `SchemeButton(false)` goes into `http`. Both are stacked into `schemeMenu` inside a popup. The first button's Click handler calls `SetScheme(true)`, and `UpdateFlyout` marks it "selected" when `useHttps` is true. Everything ties it to HTTPS, so the name `http3` is simply wrong and invites a false reading about protocol versions. I'll rename it to `https`, which pairs naturally with `http` and mirrors the `useHttps` flag. Another file of the partial class MainWindow also gets other naming cleanups, such as a camelCase `statusText` and a more descriptive crash-report method name, so this fits that pass.

The variable is local to the method, so the rename touches only its declaration, the `Ui.Stack` call, the Click subscription and the `UpdateFlyout` body. Nothing outside the method can reference it. Behavior, button order and styling stay the same. No new test is needed beyond the build passing. If there is an existing UI test, it should still find the HTTPS option first and selected when `useHttps` is true.